When a correction document is applied and writing the new quantity or price fails partway through its positions, the earlier positions keep their new values. The primary document ends up partly corrected. On failure, every touched position should be restored to its old quantity and price.

Right now the code loads the correction positions through CorrPossLoad and loops over them. For each one it calls RecEditQty and then RecEditPrice, and it breaks on the first false result. Anything written before the break stays in the records, so a failure on the third position leaves the first two changed. A failure between the quantity and price calls can even leave a single record half updated. After the loop only the ok flag is checked, and nothing undoes the earlier writes.

A real database transaction would be cleaner. I don't know whether DBase exposes one around these calls, so that still needs a look. For now I'll count how many positions the loop entered. If ok is false, I'll write OldQty and OldPrice back for that prefix using poss.Take(done). This includes the failing position, because its quantity may already have been written. The restore calls' own results are ignored, so a second failure there could still leave residue.

Take is a LINQ method, so I need to check that System.Linq is imported in this file and that ClassList is enumerable as IEnumerable<ClassCorrPos>. A test should force a failure on a middle position and assert that all earlier positions and the failing one hold their old quantity and price.